ModelWeaponGrenade casts the result of the generic GetComponent<Bomb>() back to Bomb with "as Bomb" in both throw paths. That cast adds nothing and makes readers wonder whether it matters. The code should read plainly, and runtime behaviour should stay exactly the same.

In both throw paths of ModelWeaponGrenade, the code fetches the Bomb component from go_out_grenade with the generic GetComponent<Bomb>() and then applies "as Bomb". The generic call already returns a Bomb, so the cast does nothing. If no component is attached, the result is still null. The null check that follows (bomb != null) keeps working as before. In the first path it guards setting targetTF. In the second it guards Destroy. The fix is to drop the trailing cast and leave everything else untouched.

I could instead switch to TryGetComponent or restructure the checks. That would change how the code reads around the null test, and it is more than a cleanup needs. This is a pure readability change with no behaviour change. A grenade thrown with and without a Bomb component should act exactly as it does now, so I don't think a new test is needed. A quick play check of both throw paths should be enough.